Two logical tests in the Rplug reactor form point at the wrong data path. They use an underscore in the "CC Nodes" segment, while the data source names it with a space. So the GLOBSC and LOCASC checks never find their `@y` values, and the variable properties they guard misbehave.

Right now two `CxvLogicalTest` entries use DataPath strings that spell the node segment as "CC_Nodes", under `@main`, for GLOBSC and LOCASC. The node in the data apparently carries the name "CC Nodes" with a space. So these paths probably resolve to nothing, and the tests feeding the `CxvVariableProperty` conditions evaluate as if the `@y` value were absent. The fix is to spell the segment with a space in both paths so they match the real node name. I am not renaming the data node to use an underscore, because that would ripple into whatever produces and consumes it.

Before changing anything, I should search the rest of the file and project for other "CC_Nodes" or "CC Nodes" paths. Mixed usage would mean one of the two spellings is wrong elsewhere too. I also need to confirm that the path resolver accepts a space inside a segment without quoting or escaping. A test should load data containing "CC Nodes" with GLOBSC and LOCASC entries, then check that both logical tests read the `@y` values and drive their properties as expected.